The 3D viewer's shape-drawing code in the LorlaRel.NDK namespace calls its internal helpers through long, meaningless uppercase names. That covers the routine that computes a vertex normal from three positions, the ones that emit edge lines and coloured or textured triangles, and the parameter-preparation check run before drawing a shape. Nobody can tell what a call does without opening its definition. I want these helpers to have readable, descriptive names that match what the rest of the viewer already uses. Rendering output and behaviour must stay exactly the same.

Right now every drawing routine in this file goes through helpers whose names say nothing. Before drawing, each routine checks `shape` for null and then calls a boolean gate, `KHDDKOAFBNDBBFNDOJMNOLINAJLCNBCOEHFI`, with the first/last references, the optional meshes, buffer index, uid, shape and tile/mesh index, the selection state and colour, and transparency. If that call returns false, the routine bails out. Normals for triangle corners come from `EPDKGFPDGCNPBFKAJJOMEHDCOECIANOAEIOA`, which takes three positions with the vertex of interest first. Segments between two colour vertices go out through `CKNEHKKNOLFMJJFFBNAMBOPOFPKEENCJMKFB`. Triangles go out through four different opaque calls, depending on whether they are textured, belong to a "tin" bitmap path, or are plain coloured mesh patches.

The problem is purely one of readability. The neighbouring viewer code, probably other parts of the same partial class, is being moved to a consistent vocabulary: `CalcNormal`, `ogl_mpatch_3orT_colorVertex`, `ogl_mpatch_3vertex_textured`, `AddColorTriangle`, `AddEdgeLine`. This file is one of several being cleaned up. I will rename the calls so the normal helper becomes `CalcNormal` and the line emitter becomes `ogl_polyline_vertices`. The triangle emitters become `ogl_btv_3vertex`, `ogl_btin_3orT_colorVertex`, `ogl_mpatch_3orT_colorVertex` and `ogl_mpatch_3vertex_textured`. The pre-draw gate becomes `_updateEBoldParams`.

I am doing a straight rename, not adding wrapper methods with good names that forward to the old ones. Wrappers would leave two names for each helper and add call indirection in hot vertex loops. Aliases would also keep the unreadable names alive for the next reader. A rename keeps every argument list and argument order untouched, so the winding, which depends on corner order (for example `current, next, previous` in the polygon branch versus `current, previous, next` in the other branch), stays identical.

The main risk is mapping the opaque names to the wrong target. Four distinct triangle emitters appear here, and they must not collapse into each other. The one used when `tinBmp` is false maps to `ogl_btin_3orT_colorVertex`. The one in `AddColorTriangle` maps to `ogl_mpatch_3orT_colorVertex`. The textured mesh-patch path maps to `ogl_mpatch_3vertex_textured`. These take different vertex types and likely write into different buffers, so a swap might still compile through an overload and silently change what is drawn. I need to check each definition's signature and body before I pick its new name, rather than trust the call site alone.

The definitions of these helpers still need a look. They probably live in other files of the class and have to be renamed in the same step, along with every other caller, or the build breaks. A project-wide search for each old identifier should come back empty afterwards. The other files being cleaned up alongside use the same target names, so the vocabulary converges. I should also make sure none of the new names collides with an existing member of a different signature, which would introduce accidental overloading.

For verification, the compiler catches missed call sites. What a test should pin down is that nothing visible changes. Rendering a fixed scene before and after should produce identical vertex buffers: same positions, normals, colours and triangle order for polygons, polylines with their closing segment from the last vertex back to the first, TIN bitmaps and mesh patches. The selection and transparency path through the pre-draw gate should also still skip shapes in exactly the same cases.